The zone view has several small problems. Clicking a tile rebuilds the view and jumps it back to the top, so a double-click's second press can land on a different file and open it. A closed zone stays subscribed to app-wide zone changes, so it is never released and keeps recomputing. Renaming a file updates pins and custom order in every zone, even zones on other folders that hold a file with the same name. Failed zips leave a partial archive with no sign of failure, and failed paste copies fail silently.

Today the constructor subscribes OnZonesChanged to AppState.Current.ZonesDidChange and never unsubscribes. The app state outlives any view, so that handler keeps every ZoneView that was ever built reachable. Each one also keeps queuing Recompute on its dispatcher after it is gone. Loaded and Unloaded already pair Attach with Detach for the watcher. The simplest fix is to move the subscription into the same pair: add it on Loaded, remove it on Unloaded. A view that is loaded again subscribes again, and the pairing keeps it to a single subscription. A weak event would also work, but the code already has a lifecycle to hang this on, so that adds nothing.

Render builds a fresh ScrollViewer each time. Selecting a tile calls Render, so the offset resets to zero. After a click in a scrolled zone, the second press of a double-click then lands on whatever tile now sits under the pointer. I'll keep a _scrollOffset field, call ScrollToVerticalOffset on the new viewer, and update the field from ScrollChanged. The new viewer has no layout yet, so WPF probably defers the scroll until it is measured. The risk to check is whether ScrollChanged fires with offset zero before that deferred scroll runs. If it does, it overwrites the saved value and the jump comes back. A test should scroll, click a tile, and check that the offset holds over several renders.

When a file is renamed, the code rewrites "pinned" and "order" in every Zone widget. Pins are plain names, so a zone on another folder that pins a file of the same name gets renamed too, even though its file did not change. I'll filter to widgets whose "source" matches the renamed path's directory, using Paths.Same so case and separator differences still match. Desktop is the default when source is unset, which matches how the watcher reads it. That is probably right, but I still need to check it. A test should put two zones on different folders, each pinning "a.txt", rename it in one, and check that the other keeps "a.txt".

The zip task swallows IOException and UnauthorizedAccessException. That can leave a truncated archive next to the files, and the user never learns the zip failed. In the catch I'll play SystemSounds.Beep and delete dest. File.Delete does nothing if the file was never created, so a failure before the archive opens is still covered. Beeping from a pool thread is probably fine, since it doesn't touch the UI. One edge is a failure while the archive stream is still open. Whether the file is closed before the delete runs depends on where the using blocks sit, so I'll check that.

Paste copies each file and skips failures without a word. So a paste where some files fail looks complete. A beep per failed copy is enough to make it heard. Files that do copy are still accepted outside "everything" mode, because the copied list only holds the successes. Several failures mean several beeps. That is noisy but honest, and it needs no dialog.

Nothing outside this file needs to change. The comments at the subscription, the scroll restore and both catch blocks should say why, so nobody later "simplifies" them back.